The level-selection screen script is hard to read because its names say the wrong thing. The counter the left and right arrows move is called as if it were a level, but it tracks which page of buttons is showing. The value loaded from the "LevelCompleted" preference is called a button length. The method that switches pages is named as if it handled a level, and the button-press handler uses vague temporary names. Please rename these so each name says what the value really is. Behaviour must stay exactly the same: the same pages, the same unlocking, and the same saved current level.

Today the script keeps a field called `LevelNumber` that `left_bttn` and `right_bttn` move down and up. It is only allowed to go down while it is above 0 and up while it is below 1, so it really just records which of two pages is showing. Those handlers call `levelBttn(1)` or `levelBttn(2)`, and that method hides every child of `btnContainer`. Then it shows children 0 to 9 when its argument is 1, or children from 10 on when it is 2. Its own summary comment already says it is about pages. `btnLength` holds `PlayerPrefs.GetInt("LevelCompleted")`, and `Start` compares it with the loop index to turn a button's `interactable` back on. It never stands for a length.

The problem is only in the names. A reader has to work out for themselves that `LevelNumber` is a page index and `btnLength` is the highest unlocked level. I'll rename them to `pageNumber` and `levelCompleted`, and rename `levelBttn(int level)` to `showPage(int page)`, which matches what it does. One catch: the class already has a public static `LevelCompleted`, so the lowercase `levelCompleted` field is one letter of case away from it. That is legal in C#, but it should be read carefully. I'll keep the static untouched because other code may use it.

In `bttnDown`, the `String tempName` step is unneeded, so I'll split `eventData.selectedObject.name` directly into `nameParts`. The parsed value becomes `levelNumber`, since it is the level written into "CurrentLevel". Once `String` is gone, `using System;` has nothing left to serve in the lines I'm changing. I still need to check the rest of the file for other uses from `System` before I drop it. The parse still uses `int.Parse` on the first part before '_', and the null check on `selectedObject` stays, so button names that don't start with a number behave exactly as they do now.

I need to check what else refers to these names. `levelBttn` is private and takes an int, so Unity's UI events probably don't call it. Other call sites inside this file, though, such as one that sets up the first page, would need updating, and a search will settle that. `left_bttn`, `right_bttn` and `bttnDown` keep their names, so inspector wiring to them still works. The private fields aren't serialized, so renaming them loses no saved data.

A test, or a quick check in play mode, should confirm that nothing has changed. Page 1 shows buttons 0 to 9 and page 2 shows 10 onward. The left arrow does nothing on the first page and the right arrow does nothing on the second. Buttons up to and including the saved LevelCompleted value are interactable. Pressing a button named like "3_x" saves 3 as CurrentLevel and loads "Level1".